The check that an unmappable network target (a UNC path like \\host\share\target) ends with exit code 6 and logs "Failed to Map Network Resource" only covers the "W" method argument. The "X" method should be held to the same contract, so a failure in one path doesn't go unnoticed.

Right now NetworkTargetThatCannotBeMappedEndsWithExitCodeSix is a single Fact. It builds a source folder with one file and calls RunMirrorMe with the typed source, the UNC target and the literal "W". Then it asserts exit code 6 and that the log contains "Failed to Map Network Resource". Whatever "X" does when the share can't be mapped is never checked. If mapping happens before the method branches, "X" is probably fine today, but nothing pins that down.

I'd rather parameterize than copy the test. I'll turn it into a Theory with InlineData for "W" and "X" and pass sMethod as the third argument. The body and assertions stay identical, so both methods must agree on exit code 6 and the same log text. If "X" fails, that shows the mapping check is reached only on the "W" path, and the fix belongs in the program, not in the test. Other method letters may also exist, and whether they should join the list still needs a look.